Three small defects in the ribbon setup and navigation code need fixing. The data reader that fills the tax layout company dropdown is left open after binding. The challan entry redirect from the Tax ribbon builds its return address so that the reference code number is lost: it arrives as a separate query parameter and not as part of the page to return to. Choosing the receipt option stores the software name with the wrong casing. That breaks last-page tracking and the hiding of TempImport until something sets the value again. The wanted outcome is that readers are released, returning from challan entry keeps RefCodeNo, and the session value matches what the ribbon layout expects.

Today DDLLayoutTax is bound from the reader dr, and nothing afterwards closes it. A nearby path that binds a company dropdown from a reader gets the same treatment. Closing dr right after DataBind is the simplest fix. I put the close before the try block that reads TaxDefaultBillFirm, because that lookup only works on the already-bound items and no longer needs the reader. A using block would also work, but it would mean restructuring a method whose reader is probably produced elsewhere, so an explicit Close keeps the change small. Whether an exception between binding and closing can still leak the reader remains worth checking later.

In the TaxCHLN case, the gotopage value is concatenated raw. Its own "&RefCodeNo=" therefore splits off into a top-level parameter of ChallanEntry.aspx, and gotopage ends at "CodeNo=…". The existing comment even says so. Encoding the whole gotopage value with HttpUtility.UrlEncode keeps the inner query intact. I encode only that value, not the outer URL, so CodeNo and comefrom still parse as before. I still need to check that ChallanEntry reads gotopage through the normal query string accessor, which decodes it, and redirects to it as a whole. If it instead appended RefCodeNo from its own top-level parameter, that reading needs updating too.

In the TaxRECPT case, Session["Software"] is set to "Computax", while SetRibbonLayout compares against "CompuTax". Changing the literal to "CompuTax" is the right fix. Making the comparison case-insensitive would hide casing drift elsewhere, so I prefer to fix the stored value. Tests should pin down three things: after a receipt, Session["Software"] equals "CompuTax"; the challan redirect URL's gotopage decodes to a value containing both CodeNo and RefCodeNo; and the layout dropdown still selects the default bill firm once the reader is closed.